When a command is sent to the engine over JSON-RPC, the client waits for the server to report completion with no way out. It blocks a thread, ignores cancellation, and hangs forever if the connection drops. The wait should end on completion, on disconnect, or on cancellation.

Right now, after InvokeWithCancellationAsync returns, the method loops on _commandCompleted and calls Thread.Sleep(2000) between checks. That is a synchronous sleep inside an async method, so it ties up a thread-pool thread. It also never looks at _cancellationToken or at the state of the JsonRpc connection. If the server crashes or the stream closes before the completion notification arrives, the loop spins forever. There is another gap. _commandCompleted is never reset before the invoke, so a true value left over from an earlier command would probably let a later wait end at once.

My plan is to keep the simple polling shape, because the completion flag is set elsewhere by the callback. Inside the loop I will use await Task.Delay(2000, _cancellationToken) so cancellation interrupts the wait. Before each delay I will check jsonRpc.Completion.IsCompleted and return false when the connection has finished. I will also reset the flag to false right before invoking.

Cancellation now surfaces as a TaskCanceledException, which callers may need to handle. A disconnect now returns false and skips the shutdown path.

Tests should cover four things: a cancelled token ends the wait, a closed stream returns false, a normal completion still returns true, and a second command does not finish early.